The title page's data-loading code uses meaningless local names such as value, value2, value3, value4, str, list and current. To see what each one holds, a reader has to trace it back to the lookup that filled it. This matters most in the method that refreshes the selected title's state, where four similar-looking lookups feed the title name, colour, way-to-obtain text and time-limit check. Please rename these locals so each one says what it holds. Behaviour must not change at all: same lookups, same order, same results on screen.

Three methods in PageTitle use placeholder names for their locals. InitData reads the user's head value into value, splits it on '&' into str, and passes str to HeroSkinMgr to get the model. It also deserializes TitleMgr.ObtainTitleList into list and copies each entry's string form into titleStrList. LoadAllTitleListData loops over IdDataDic.Values with a variable called current and reads id, name, type and visible from it. RefreshTitleStateData fetches desc, valideType, resource and name into value through value4. It then uses them in an order that doesn't match the numbering: value4 goes to Context.Title, value3 to SetTitleColor, value to GetWayDes, and value2 to JudgeLimitTime.

That mismatch is the real problem. It is easy to pass the wrong numbered value to the wrong place, and a reviewer can't catch it without matching each number back to its TitleKey. Naming each local after what it holds makes the pairing clear where it is used. So I'll use getWayDesc for desc, validType for valideType, resource for resource, and titleName for name. The existing comment already calls the text after '&' a skin id, so str becomes skinId and value becomes head. The list becomes obtainedTitles, and current becomes titleConfig because each element is one title's config row.

I'll keep this to renaming locals only. I could also fix other things the code hints at: the TitleKey spelling valideType, the resouse field on TitleItem, the two statements crammed onto one line in InitData, or the repeated DataSingleton<TitleMgr>.instance calls. But those touch members that may be used elsewhere, or they change the layout, and that goes beyond a pure rename. Local variables can't be seen outside their method, so renaming them can't break anything else in the project. Nothing outside these methods needs to change.

Edge cases stay exactly as they are. The split expression still picks index 1 when the head contains '&' and index 0 when it doesn't. If head has no '&', index 0 is the whole string, which then gets looked up as a skin id. The nearby comment says such a head selects no model, but I'm not changing that. The `as List<object>` cast can still produce null, and the foreach would then throw, just as it does now. I'm not adding a null check, because that would change behaviour. The four lookups in RefreshTitleStateData keep their order, and each result goes to the same consumer as before. I need to be careful that titleName doesn't clash with a field. The class has titleLabel and titleList, and I should check there is no member called titleName or resource that the new locals would hide. That is legal in C#, but it would be confusing.

I also need to make sure the two InitData comments still match. The head comment talks about the skin id after '&', and skinId now says the same thing. The ObtainTitleList comment still describes obtainedTitles correctly.

For testing, the behaviour to pin down is unchanged output. After RefreshTitleStateData runs for a known title id, Context.Title should equal that title's configured name, GetWayDes should equal its desc, and the colour and time-limit handling should get its resource and valideType. InitData with a head value of the form "head&skinId" should set HeroModel to that skin's model. Every owned id should end up in titleStrList as a string. A test comparing the built TitleItem fields against the config for each id would cover LoadAllTitleListData.